The OPC DA server does not build. The resource communication thread, and several sibling thread classes, still refer to event-handler delegate types, a target-type enum and return-check constants by names that no longer resolve. The delegates now live under the CMG thread class, the simulator target type comes from the loader's target-type enum, and the return-check values have different names. I need these threads to compile against the current types again without changing behaviour. In particular, simulated targets must still skip IXL restricted-access locking, and the initial online-change status must still mean "nothing has happened yet".

In its constructor, the resource thread subscribes to the configuration CMG thread's events: ResourceCreatedEvent, ResourceKillRequestEvent, ConnectIpEvent, ReconnectEvent and PasswordSetEvent. It does this through bare delegate names such as ResourceCreatedEventHandler. It also sets onlineChangeStatus to IsaReturnedCheck.NO_ONLINE_CHANGE. The get and release paths for IXL restricted access short-circuit when myCmgThread.TargetType equals (int)tTargetType.SIMULATED. None of these names resolve against the current types. The handler delegates are nested in IsaComCmgThread. TargetType is an int that has to be compared with the loader's TargetType.Simulator. The IsaReturnedCheck members are now the ISA_RC_* family. The sibling threads have the same breakage: the IXD thread, the ETCP read manager, and two more restricted-access variants that compare against CmgTargetType.CmgTargetDEMI and TBN35.TargetEnvironment.Panel.

I want to qualify the delegate types as IsaComCmgThread.XxxEventHandler rather than add using aliases or re-declare top-level delegates. Re-declared delegates would be distinct types and would not be assignable to the events. For the target check I compare against (int)global::EvvoLor.Loader.TargetType.Simulator. I use the global:: prefix because we are inside ZalveLia.OPC.DA, where a local TargetType property could shadow the name. Keeping the int cast matches how TargetType is typed on the CMG thread. The same expression goes into every restricted-access check, so all restricted-access paths agree on what "simulated" means.

The semantic mapping is the part that needs care. NO_ONLINE_CHANGE becomes ISA_RC_MDFNOTINIT. Before I settle on that, I still need to look at every place onlineChangeStatus is compared, to confirm that "MDF not initialised" is the right resting state for simulation-mode online change. If a reader checks for a different code, the "Active Co Exists with Management variable" logic could fire wrongly at startup. Elsewhere, ETCP_CHECK_COMMAND_ONLY becomes ISA_RC_INVALIDREQUEST for the "Target does not support Password" path, and ResultCode.E_COMM_ERROR becomes EnumResultCode.E_NOCOMM for requests failed while out of service. The read manager also needs IsaUnknown, the unnested EtcpRequestCode, a ushort resource number for ReadHeaderFromNet, and to be made partial. I still need to check that the rest of the partial class compiles.

For verification, the first requirement is that the solution builds. Beyond that, a test should cover the following. With a simulated target, restricted-access get and release return a null value with GOOD quality and do not send GetIxlRestrictedAccess or ReleaseIxlRestrictedAccess. With a non-simulated target, the message is still sent. The initial onlineChangeStatus should be treated as "no online change" by whatever consumes it. Each subscribed event should still reach its handler, for example a ReconnectEvent raised on the CMG thread should invoke ReconnectLinkEvent.